The two menu-switching methods in LevelPacksGenerator, the one that opens the store menu section and GotoLevelSelect, loop over objects tagged "MenuSection" using variables named `units` and `unit`. Those names say nothing about what the objects are, and they read as if these were gameplay units. That makes the long level-select routine, with its nested loops over LevelPack children and its Previous/Next button wiring, harder to follow than it should be. Please rename these so the code says plainly that it is working with menu sections. Behaviour must stay exactly the same.

Both methods share one pattern. They fetch every object tagged "MenuSection" with GameObject.FindGameObjectsWithTag and walk the result. The one section they want to show is matched by name: "StoreMenuGUI" in the first method and "ThemeLevelsMenu" in GotoLevelSelect. If it is not already at (512, -384, 0), it is moved there, its scale is reset to one, and iTween.ScaleFrom grows it in after a delay. Every other section is scaled to zero with iTween.ScaleTo. The array is called `units` and the loop variable `unit`, which is misleading in a game where "unit" could easily mean something else. The existing comment already talks about "a menu section", so the names simply disagree with what the code is doing.

In GotoLevelSelect the variable is used well beyond the loop header. Two inner foreach loops walk its transform's children and filter on the LevelPack tag. Code in the middle finds "PreviousButton" and "NextButton" through its transform and turns their MeshRenderer and BoxCollider on or off. At the end the code writes prevIdPack and nextIdPack into each button's ButtonGotoLevelPack.LevelPackName. In all of these, `unit.transform` sits right next to `child`, which is also a Transform, and that makes it harder to see which level of the hierarchy each line touches. Calling it `menuSection.transform` makes the parent/child relationship obvious.

I'm choosing a pure local rename over pulling the shared show/hide logic into a helper. The two methods clearly duplicate it, but extracting it would change structure and would need care around GotoLevelSelect's extra per-pack work inside the matching branch. That is a bigger and riskier edit than the readability fix I'm after. Renaming also beats adding more comments, because the identifiers appear dozens of times and each use should explain itself. I'll use `menuSections` and `menuSection` to match the tag string.

Everything I'm renaming is a method-local variable, so nothing outside these two methods can refer to it, and no other file needs to change. I have to catch every occurrence. In GotoLevelSelect that includes both child loops, all eight FindChild calls in the Previous/Next branches, the two LevelPackName assignments, and the ScaleTo in the else branch. Missing one would be a compile error rather than a silent bug, since `unit` would no longer exist, so the compiler backs me up. I'll leave the `child` loop variable, `idx`, `j`, the pack-index variables, the string literals, the tween parameters and the comparisons untouched. That includes `Vector3.Distance(child.localPosition, -midScreenWorldPoint) < 1` and the `j > 0` and `j < idx-1` bounds.

The existing quirks stay exactly as they are: the Vector3 `!=` check on position (Unity's operator treats vectors within a tiny tolerance as equal), the FindChild lookups that assume both buttons exist, and the identical hard-coded midpoint in both methods. Changing any of them would mix a behaviour change into what should be a no-op edit.

For verification, the project should compile, and the menu flow should look identical before and after. Opening the store should scale StoreMenuGUI in and every other section out. Entering level select should bring ThemeLevelsMenu to the midpoint and center the requested pack. Previous should be hidden on the first pack and Next hidden on the last. Each button's LevelPackName should hold "Pack" plus the neighbouring index, or be empty when there is no neighbour. If a play-mode test exists for level-pack navigation, those checks are what it should cover, and it should pass unchanged.